The settings form stores the chosen language code in a local called `SQLSTR`, but the value is no SQL string. The name misleads anyone reading the INI-writing code. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

When the settings are saved, the code reads `cmbLang`. If its text is empty, it uses an empty string. Otherwise it uses `SelectedValue`. The result goes into a local named `SQLSTR`, which is then upper-cased and written to LOCALE/LANG with `clsUtil.writeini`. The name probably comes from copy-paste and suggests a query, which hides that this is a language code. Other places in the code get the same kind of cleanup: `xxGE` becomes a track index, `tempMinuteSale` becomes a row list, and redundant casts are dropped. So I keep this to a plain rename to `langCode`. I leave the nested ternary alone, including its `ToString() != null` check, which is always true.

Nothing else has to change, because the variable is local to this method. The INI section, key and upper-casing stay the same. The edge case is an empty combo text: it must still write an empty LANG. A test should save with a language selected and with none, and check that the LANG value is the upper-cased selected value or empty, as before.